The chat icon in the top HUD does nothing when pressed. Players expect tapping it to open the friends list, and tapping it again to close it. Today the only way into the friends list is through some other route, so the visible icon is a dead button.

Registration currently subscribes to the config signals and applies DefaultConfig right away. It then attaches sound handlers to every button, including inactive ones. Nothing hooks View.ChatIconView.Button to any behaviour, so a click only plays a sound. SocialService already exposes SetFriendsListVisibility with an IxlaRia.SocialViewLayerAction. Toggle is the right action: one button should both open and close the list. Toggle also saves me from tracking visibility state in this mediator.

I'll subscribe a named private method rather than a lambda, so the teardown can remove the same delegate alongside the existing signal RemoveListener calls. That avoids duplicate handlers if the mediator is registered again. The listener goes right after ApplyCurrentConfig. Config may hide the chat icon, but a hidden button can't be clicked, so that's harmless.

A test should check that a chat icon click calls SetFriendsListVisibility with Toggle exactly once. After teardown, a click should call nothing.